Two things in federation misbehave. When an auth renewal fails, it never seems to finish: later authorized actions hang. An action requested while a sign-in is in flight can run with no token at all. Tracking has its own faults. One truncated or corrupt saved pack stops every merge on resume, so stale files pile up and nothing gets sent. Numbers passed to Tracking_TrackValue also arrive at the server as strings like "120" instead of 120. Queued actions should wait for the next good token, bad packs should be dropped, and numeric values should stay numeric.

In Auth, queued actions run once authorizedOnce is true. After the first success that flag stays set, so an action asked for during a later sign-in runs while the cookie container is empty. I will gate on authorized instead. The sign-in callback only handles success. When it fails, authoring is never cleared, so the next PerformAuthorizedAction probably never starts a new sign-in and the pending actions sit there forever. A failed attempt must reset authoring and leave the actions queued for the next attempt. The test makes a renewal fail against a server that has already stopped. It then points Eve back at the live host and queues a renewing action plus a plain one. All three actions should record exactly one cookie.

In tracking, CombineAllPackedStubs treats any read error as a reason to abandon the merge, and the old files stay in place. A truncated pack such as the test's partial "[{\"_event_id\":" therefore blocks merging on every resume. I will wrap only the parsing of each file, so a pack that does not parse adds nothing and is deleted along with the others. Errors opening a file still abandon the merge, because that case may be temporary. I will also take the criticals and normals locks around PackAndSaveStubs on pause, since those lists are probably touched from other threads too. The test writes the bad t_0, expects three files before resume and one after, and expects a single POST /log.

The string values come from Fed.Tracking_TrackValue<T>. Inside a generic method the call binds to Tracking's generic TrackValue, which calls ToString(). I will test for int, float and long and route them to the typed overloads, which I still need to confirm exist in Tracking. The generic fallback will use Convert.ToString, which probably also handles a null value. The assertion changes to "value":120.